The gaze velocity calculator still checks its computed window size through the old `Verify` helper in the import namespace. That helper is being retired in favour of the shared argument-checking utility. This file needs to move over too, so it keeps building and reports a non-positive window size the same way as the rest of the library.

When the cached window size in samples is still zero, the calculator derives it from `_windowLength` and `_samplingInterval` through `GazeVelocityCalculatorHelper.CalculateWindowSizeFromSamplingInterval`. It then asserts the result is positive with `Verify.IsPositive` before building a fixed-size `RandomAccessQueue`. The only dependency on `Verify` is the using alias at the top and that single call. Once the helper's home moves, this reference breaks, so both have to point at `Tobii.Ivt.import.ArgumentChecker` and its `VerifyIsPositive` method.

I'm keeping the check at the same spot and passing `nameof(windowSizeInSamples)`, so the parameter name reported on failure stays the same. I should confirm that `VerifyIsPositive` treats zero as non-positive, just as the old check presumably did, and look at which exception type it throws. A window length shorter than one sampling interval could round to zero, and that is the edge case that matters. A test should pin down that such a configuration still fails here with `windowSizeInSamples` as the parameter name, rather than reaching queue construction. Other callers of `Verify` across the project probably need the same rename.